The airport data model keeps its cached runway choices and related state in private fields with meaningless hex-style names, such as cc15e31615768c59ee098b2e43ec3a6ff for the IFR arrival runway. Only a trailing comment on each declaration says what a field holds. The arrival setup, departure setup, SID recommendation and gates view code is hard to read and review, and it is easy to assign the wrong runway by mistake. The wanted result is for every such field to carry a descriptive name that matches its comment, with no change in behaviour.

In this file the arrival logic reads and writes cc15e31615768c59ee098b2e43ec3a6ff, the backing field for the IFR arrival runway, in many places. That includes the forced-runway branches, the fallback to GetRunway(ReqRwyName), the check against the active STAR, the reset of the arrival runway list, the active approach comparison and the assignment to ATCMgr.PlannedArrivalRunway. The SID recommendation writes cc7cd745e2eaa3552856532f30030e5b8, which is the IFR departure runway. The VFR arrival branches write c919a1167590522c3a764fffa1a0e59a0. The gates property lazily builds a CollectionViewSource in c7c914d46758492d3851fc1b1d44b60d2. When I check a method like the arrival setup, I have to keep going back to the declaration comments to tell which runway is which.

I plan to rename the fields across the partial class. The new names are _ifrArrivalRunway, _ifrDepartureRunway, _vfrArrivalRunway, _vfrDepartureRunway, _arrivalRunways, _ifrArrivalRunways, _departureSetupComplete and _gatesViewSource. Each name comes from the comment already beside its declaration, so nothing new has to be worked out. The other option the code offers is to switch the writes over to the public properties like IFRArrivalRunway. That would change behaviour, because that getter recomputes and caches when the field is null or when the pilot's choice differs. The arrival setup relies on assigning the raw field without going through that logic. So I'll keep direct field access and change only the names.

This is a straight rename, so the control flow must stay exactly as it is. That includes the behaviour I would otherwise want to touch. One case is the active approach branch, which dereferences the arrival runway's Name and would throw if no runway was resolved. Another is the arrival runway list being cleared and refilled with the single chosen runway when it isn't already in ArrivalRunways. That reset appears twice in the arrival setup, and both stay. Fixing any of these belongs in a separate change, so a reviewer can confirm this one is purely mechanical.

The fields live in a partial class spread across several files. The declarations, the IFRArrivalRunway getter (which also clears the cached IFR arrival runways list), the DepartureSetupComplete property and the departure and SID code all refer to these names. Every file has to be renamed in the same step or the build breaks. I also need to rename the other commented fields in the declaration block, such as the pilot-chosen runways and the takeoff and landing lists. I should search the whole project for each old identifier, including any reflection or string-based lookups. Those would probably be rare, but a rename would silently break them.

I have to be careful about names that differ only in case from existing members. _arrivalRunways sits next to the ArrivalRunways property, and _ifrArrivalRunways next to IFRArrivalRunways. Using the underscore prefix avoids any clash. I must not swap the field for the property by mistake, since ArrivalRunways.Contains reads through the property while Clear and Add act on the field. The GetRecommendedSID line that assigns the departure runway when RwyName is given keeps its odd else-placement. Only the identifier changes.

Tests need to pin down that behaviour is unchanged. Two cases matter for IFR arrival setup. With ForceArrRwy or ForcePilotRunwaySelection set, IFRArrivalRunway and ATCMgr.PlannedArrivalRunway should come out as UserSelectedArrRwy. With a STAR and no requested runway, the STAR's runway should be used. When the chosen runway isn't in the list, ArrivalRunways should hold only that runway. On departure, a forced user runway should become IFRDepartureRunway. Accessing the gates view twice should return the same CollectionViewSource instance. Beyond that, a clean build is the main check.